The names in the body-replacer code no longer match what they control. The female toggle reads as `ZalrotroBody`, and the male one as `MaleInquisitor`, even though both read the `femaleZalrotro`/`maleZalrotro` config entries. The scalp-quad helpers are called "shape". Fully qualified `CyvaNix.ModSettings` calls clutter the plugin. Tidy these names so the code says what it does, with no change in behaviour.

Right now `Replacing` reads `ZalrotroSettings.ZalrotroBody` and `MaleBodyShown` reads `ZalrotroSettings.MaleInquisitor`. Both wrap `MainConfig.femaleZalrotro` and `MainConfig.maleZalrotro`, so the names hide the symmetry between the two toggles. I'm renaming them to `FemaleZalrotro` and `MaleZalrotro`. That means also updating `ForModel`, where models 0 and 1 choose between those settings. On the visual side, the static `shape` mesh is really the scalp quad that `DrawShapes` draws under each hairstyle. I'm renaming it to `scalpQuad`, with `DrawScalps` and `DisposeScalps`. The Harmony patch class becomes `ScalpAfterFollowerPatch`, and `OnDestroy` here has to call `DisposeScalps`.

The `CyvaNix.ModSettings.Translations` and `CyvaNix.ModSettings.ModSettings` calls in `Awake`, `Update` and `OnDestroy` should use the short names. That only compiles if a using directive brings that namespace in. I still need to check that nothing in `BodyReplacer` already defines a `Translations` or `ModSettings` that would make the short names ambiguous. Other small cleanups are in the same spirit, such as dropping redundant null checks and casts. None of this should change runtime behaviour. The test is that a build succeeds and that toggling each config entry still shows the matching male or female body. Unloading should still destroy the scalp quad and the mask textures.